In the barter screen, a stag dropped on the other side's start spot can be counted as a trade more than once, because nothing stops a later release from counting again without a fresh grab. Each grab should produce at most one stag trade, so the counts stay correct.

When a stag is released, the "n" and "i" branches compare the x of the other side's start rect (rectStartStag or rectStartStag1) with the dragged icon's x. If they are less than 20 pixels apart, the release counts as a trade: the icon snaps to that start rect and calculateBart is cleared. But the condition never reads calculateBart. Clearing it does nothing, so any later release that still lands within range trades again. I will add calculateBart to both conditions so the flag, which the grab sets, allows one trade per grab. This is the same guard the rabbit branches in TouchHandler now use.

I still need to confirm that every stag grab in this handler sets calculateBart to true. If one does not, a real first trade would be blocked. I also need to check what the fall-through path does once the flag is false. A test should drag a stag across and release it once, and see exactly one change in the counts. A second release with no new grab should leave the counts unchanged.